Several scripts have naming that misleads readers. The fire-rain spell class is spelled `FirerainSpell`, and its activation loop works on a list called `tmp`. Other scripts have misspelled locals, underscore-prefixed locals, and a lamp quest that still calls its lamps "pillars". We want consistent, descriptive names with no change in behaviour.

In `Activate`, the spell copies `Flames` into a throwaway list named `tmp`. It then picks random indices from that copy, removing each pick, until either the copy is empty or `ActivatePerCycle` inactive flames have been counted. The logic is fine. The problem is that `tmp` says nothing about the list's role as the pool of flames still eligible for activation, so I'm renaming it `candidates`. I'm also fixing the class name to `FireRainSpell` so it follows PascalCase word boundaries. The same naming pass covers other scripts: `curentPlayers` becomes `currentPlayers`, loop variables `pillar` become `lamp` and the handler becomes `OnQuestLampNewState`, and underscore-prefixed locals like `_border` and `_startBorders` become `border` and `startBorders`.

Renaming a MonoBehaviour is the risky part. Unity ties a script to its asset by file name and class name, so the .cs file probably has to be renamed to match. Prefabs and scenes that use this component, and any code or UnityEvent wiring that refers to `FirerainSpell`, still need a look. Behaviour should stay identical. A check should confirm the scene still finds the component and that one activation turns on at most `ActivatePerCycle` flames.